Boss and wear-item fire timers run too slowly whenever the game's global time scale is below 1. At a time scale of 0.5 the Titan's lasers fire at a quarter of their normal rate instead of half. Timers should slow exactly in proportion to the global time scale and the object's own time scale.

The Titan's laser timer adds Time.deltaTime * Time.timeScale * objectTimeScale to countdownTime each frame. In Unity, Time.deltaTime already includes Time.timeScale, so the global scale is applied twice and the slowdown is squared. The 1-second intervalTime then stretches to four real seconds at 0.5. Both laser phases share this line, so I fix both by dropping the extra Time.timeScale and keeping objectTimeScale. The existing comment, that the timer follows both global and per-object scale, stays true.

The same pattern appears in the volcanic devil's spawn timer, the final boss's fire timer, the gun fort and drone wear items, and the ToolExpand deltaTime case. All of them get the same fix. The fixedDeltaTime case keeps its Time.timeScale factor because the fixed step does not carry the scale itself, and its comment gets reworded to say so. At a time scale of 0, deltaTime is zero, so timers still freeze. A test should check that at time scale 0.5 with objectTimeScale 1, a one-second interval fires after about two real seconds, and that objectTimeScale still multiplies on top of that.